The client API code that uploads several attachments at once does not compile. It imports `galvadex.API.apiSvc` as if it were a namespace. Some type names resolve to more than one candidate. The service-message request for uploading attachment parts is built with an argument list that no constructor accepts. Without this file building, the upload path cannot be shipped or tested. It should compile again and still send the same upload request and use the same file helpers as before.

`apiSvc` is a class holding nested types, so the plain `using galvadex.API.apiSvc` is rejected. A `using static` directive brings its members into scope, and other files in the client API have the same problem and get the same fix. The file also imports both `galvadex.Utils` and the `Deprecated` namespaces. That probably makes names like the file helper or the service message types ambiguous. I'd rather drop the `galvadex.Utils` import and spell out `galvadex.Utils.CFileHelper` at its two uses, `FileSize` and `CreateTempFolder`, than alias a whole namespace, because only those calls need it.

The request in `UploadMultiAttachments` passes the command, "cpguid", "e2uk" and the pen GUID and stops there. The overloads I can rely on take those four values plus four integer versions. The new short constructor forwards to exactly that shape with zeros. So I pass 0, 0, 0, 0 explicitly, which keeps the request the same in meaning with no version data. Which `CRequestServiceMessage` this file binds to once the import goes still needs a look, to be sure it is the intended one.

A test should encode such a request and decode it back, checking the command and member fields survive. It should also check that a request with no member is refused unless it is an activation.